The packet classes refer to message types and disconnect reasons by short, meaningless enum member names. That makes it hard to tell which SSH message a packet carries or why a connection drops. The code should read in protocol terms, with behaviour and wire values unchanged.

Today the user-auth failure packet passes SshMessageType.z to its base constructor in both constructors. When parsing fails, it throws c_ck with DisconnectReason.b. The same pattern runs through the other packet classes, with members like bg, bb, bc, c, d, i, f, o and bj. Nothing in a single-letter name says which message or reason it stands for, so reviewing any packet means looking up the enum.

I am renaming the enum members rather than adding comments at each use, because every constructor and catch block repeats them. The failure packet becomes UserAuthFailure, and the parse-error reason becomes ProtocolError. The enum definitions themselves must change along with every reference, including packets in other files. Each renamed member has to keep its numeric value, or the bytes sent and matched on the wire would shift. A test should pin down that each packet's type and the disconnect reason still carry the same numbers as before. It should also check that a truncated buffer still raises c_ck with the protocol-error reason.